The test helper in AccionesTests that creates a client fails when Clientes, Acciones and ListaTrabajo are all empty, as in a fresh test database. It should still produce a valid new client ID, starting at 1, so the tests run on a clean database.

The helper picks a new ID by taking the largest value across Clientes.ID, Acciones.ContactoID and ListaTrabajo.ContactoID and adding one. When all three tables are empty, each max returns NULL, so the outer max(n) is NULL and NULL + 1 stays NULL. Reading Rows(0)(0) then gives DBNull, and assigning that to a Long throws before the insert into Clientes can run. I want the first insert on a clean database to get ID 1.

I'll wrap the outer max in isnull(..., 0). That one coalesce covers every mix of empty and populated tables, because max already skips NULLs from the inner selects. Checking for DBNull in VB instead would work too, but it is wordier and leaves the SQL able to return NULL. A test should run this helper against empty tables and expect ID 1, then call it again and expect a different ID.